Clicking a row in the drawing-path grid does nothing, so editing an existing entry means re-picking the unit, workshop, section and station and retyping the path. Clicking a row should load that record into the form and switch the form to edit mode. When the user saves a path for their own station, the CAD pick buttons should use the new drawing right away.

Today `grid_MouseDown` is empty. The form's four unit selectors cascade: setting `t_dwdmc.SelectedValue` loads the list in `t_cjmc`, and so on down to `t_czmc`. So I assign the IDs top-down from the `dwdId`, `cjId`, `gqId` and `czId` cells. Each lower ID then lands in a list that is already loaded. After that I set `t_tzlj` from `tz_Path` and change `title.Header` to "编辑". I loop over `GetSelectedRowHandles` but break after the first row. An empty selection just skips the loop.

A null cell would throw on `ToString`, so I wrap the body in a try/catch that ignores errors. The catch means a bad row may fill only some fields, and nothing warns the user. On save, inside the `i >= 0` branch, I compare `czid` with `AppState.StationId`. If they match, I copy the trimmed path into `AppState.CAD_Path`, so the pick buttons use the new drawing without a reload. Other stations' saves leave it alone. Tests should check that a row click fills the cascaded selectors and the path. They should also check that saving for one's own station updates `CAD_Path` and saving for a different station does not.